The trip tab view model uses a bare -1 in several places to mean "no tab selected yet". Nothing says what the number means, and the copies could drift apart. Give it one clearly named meaning, and keep tab switching behaving exactly as it does today.

Right now `_allselectedIndex` starts at -1. The tab handler parses `tabIndex` and returns early if the value is not numeric. It also returns if the tapped tab equals `AllSelectedIndex`, unless that value is -1. A -1 is then mapped to tab 0, and `IsTripSelected` becomes true for tabs 2 and 3. The same sentinel appears three times as a literal, and only a comment explains it. I want one named constant, `UnselectedIndex`, used in all three places. I still need to check that it is declared once in this class with the value -1.

I am keeping an int sentinel rather than switching to a nullable index. `AllSelectedIndex` is probably bound to a tab control that itself uses -1 for "nothing selected". The incoming string "-1" also has to keep matching after parsing, so the constant must stay exactly -1. Other index fields in the file, such as `SelectedIndex`, may use -1 as well and still need a look. A test should pin down that the initial value is -1, that "-1" maps to tab 0 and still forces the reload, that tapping the current tab again is ignored, and that non-numeric input is ignored.